Popups report how they were closed using several overlapping names for the same outcome (Ok, Done, Validated and Validate for confirming; Cancel and Abort for backing out). Listeners check different ones, so a confirmed close can probably be read as a cancel and an add gets dropped. Every popup should report one confirm value and one cancel value, and every listener should check those.

In the product options popup, the confirm path raises both PopupClosedWithResult (carrying Payload and Position) and PopupClosed with PopupClosedType.Ok. The cancel path first restores the selections to their state at Open, then raises both events with PopupClosedType.Cancel, still carrying Payload. Elsewhere, listeners compare against Ok, Done or Validated, depending on who wrote them. Unless each one happens to match its popup, a confirmed close probably counts as a cancel. Two names for one meaning invite exactly this.

I am cutting the close-type enum down to Validate, Abort and Internal rather than mapping the old names onto each other, so the compiler flags every stale use. Here that means raising Validate on confirm and Abort on cancel, in both events, and updating the comment. The menu validation popup and the listeners that checked Ok, Done or Validated move to Validate too. The remaining references to the dropped names still need a look. A test should pin down that confirming yields Validate and cancelling yields Abort on both events, that Abort still carries Payload with the Open-time selections, and that Position is passed through.